Objects that drift sideways off the level's narrow strip, such as scattered bomblets or tumbling debris, can miss the water, seabed and abyss colliders. They then never splash or get cleaned up, so they keep falling forever. Everything that leaves the play strip should still land and be removed.

The example scene builds the water and seabed as box colliders 4000 long and only 20 deep, and the kill box under them, the Abyss with its KillBox, as 4000 by 2 by 40. That depth is fine for the plane, which stays near z = 0. But anything given sideways velocity, like bomblets from a cluster bomb split, debris or a wayward torpedo, can leave that band. Once past it, nothing catches the object. It never hits the water, never reaches the abyss, and piles up in the scene. My fix is to make all three boxes ten times deeper: water and seabed become 200, abyss 400. The length and heights stay the same, and the abyss stays twice as deep as the surfaces above it. I could instead lock rigidbodies to the z plane, but that would touch every prefab and change how explosions look. Deeper colliders are one local edit.

A test should confirm that bomblets are gone a few seconds after they spawn. It should also check that an object falling well off z = 0 still ends up in the abyss and is destroyed.